The server integration class no longer builds against the current shared libraries. The diagnostic tracing call now wants its tags as a collection and no longer takes a single string. The base `GetDatabase` signature declares its tuple differently from our override. The translator accessor does not convert implicitly. One namespace import is no longer used. I want this file to compile and behave as before: the same log messages, levels, categories and tag values, the same database lookup result, and the same translator returned. Other projects are being fixed for the same library update at the same time.

This class overrides the TDS server helper for the cloud scenario. Today it hits several compile errors, all from API drift in code it depends on. In the data cache messages ("itgentsr088", "itgentsr089") and in the log-on attempt registration path ("itgentsr242", "itgentsr233", "itgentsr229", "itgentsr230", "itgentsr231"), the tracing calls pass `tags:` a single string. Those strings are the database segment, `databaseConnectionInfo.Label` or `dataContainer.Alias`. The signature now expects a collection of tags. The related files show the same kind of churn: `debugLevel` becomes `loggingLevel`, and `IncrementStepCount` becomes `IncreaseStatistic`. So the goal is to adapt to the new shapes, not to redesign anything.

For the tags, I'll wrap each value in a one-element collection expression such as `[databaseConnectionInfo.Label]`. That keeps the tag value exactly what it was today and lets the compiler pick the parameter's collection type. A named array allocation would also work but adds noise. Joining several values into one tag would change what ends up in the logs, which I don't want. The `category: LoggingTags.UniversalSqlServerTags` argument stays as it is, along with the message text, message codes and levels. One edge case: in the data container branch the alias is only used as a tag after the no-alias check has already done `continue`. `Label` is used directly, as it is now. Whether a null entry inside the tags collection is handled well is something to check in the tracing code, but it is not new behaviour.

The `GetDatabase` override currently names its tuple elements, including `(string Origin, string StartUpCode)[]` for the last part. C# does not allow an override to change tuple element names, so this has to match the base declaration exactly. The base probably leaves the elements unnamed now, as the demo log-on helper's override also drops its names. I'll use the unnamed `(SerializableDatabase, CredentialsContainer?, DatabaseConnectionInfo, (string, string)[])`. Callers go through the base type, so they only ever saw the base's names anyway. I still need to check that nothing inside the method body refers to `.Origin` or `.StartUpCode` on a local of that exact tuple type.

`GetTranslator` returns `Helpers.Translations`, which no longer converts implicitly to `ITranslator?`. Adding an explicit `(ITranslator)` cast is the smallest fix. The risk is that a cast compiles wherever an explicit conversion exists. If the object behind `Translations` did not actually implement the interface, it would throw at run time instead of failing at build time. I should confirm what `Helpers.Translations` is declared as before relying on the cast. If it is something that could be null, the cast still passes null through to the nullable return.

The `using Draritix.Configuration.UniversalSQL.Server;` import is no longer needed. It probably points at a namespace that moved, so I'll drop it. If any type in this file still resolves only through it, the build will say so right away.

There is no behaviour change to test, only the build. The useful checks are these. First, the project compiles. Second, a trace emitted from the failed log-on registration path carries the label as its single tag. Third, `GetTranslator` returns a usable translator. Fourth, a cloud database open still returns the connection info and the start-up code pairs in the same order. The sibling projects, such as the demo log-on helper and the data cache provider, have to be updated in step so the whole solution builds.